The HandCollider script keeps its reference to the player's CharacterControl in a field named `_instance`. That name reads like the singleton pattern used elsewhere in the codebase, such as `GameManager._instance` and `CharacterControl._instance`. It makes the collision code confusing to follow. The field should have a name that says it is the player character this hand or leg belongs to, with no change in behaviour.

Right now HandCollider stores the result of `GetComponentInParent<CharacterControl>()` in a private field called `_instance`, and only when `enemy` is false. The hit code then reads `_instance.selectedKick` and `_instance.damage` when the player strikes an enemy, and calls `_instance.GotHitMultiPlayer(...)` on the multiplayer path. The same methods also call `GameManager._instance`, so two different "_instance" names sit side by side with different meanings. One is a real singleton and the other is a per-object parent lookup. I'm renaming the field to `_playerChar` so it pairs with the existing `_enemyChar`.

This is a pure rename. The field is private, so no inspector serialization or outside caller depends on its name, and every use sits inside this class. I'll update each reference together and leave the logic alone, including the lookup done only for the non-enemy case. There's no behaviour to test beyond it still compiling. A quick play check that player hits still apply `selectedKick` and `damage`, and that multiplayer hits still land, confirms nothing moved. I'm doing similar naming cleanups in LevelsManager, ButtonMovement, EnemyManager/EnemyCreator and GameManager at the same time.